The character's MoveTo accepts and stores an arrival callback that, as far as I can tell, no caller uses: walks are watched by polling IsMoving. I want that unused callback path gone so movement is simpler to read and test, without breaking existing calls.

Today MAUCharacter keeps an onArrived field. MoveTo stores it alongside the target, and Update fires it once the position equals target.Value within Vector3's equality tolerance. As far as I can tell, every caller passes null and then polls IsMoving, so the field and its null-conditional invoke are dead weight. I still need to confirm that across the project. I keep the five-argument signature and rename the last parameter to unused, with a comment explaining why. Dropping the parameter would force edits at every call site for no gain. The same tidying is happening elsewhere: the message box loses its unused cancel path, and expression-bodied members become plain block bodies.

Arrival detection stays as it is. Update clears target when the position matches within Vector3's equality tolerance, and IsMoving then reads false. A test should check three things. First, MoveTo makes IsMoving true. Second, after running enough frames, IsMoving turns false with the character at the target. Third, a non-null callback passed in is simply never invoked.